Status and progress messages in the shell are only ever surfaced as modal dialogs, so screen reader users either get interrupted or hear nothing for short progress updates. The shell needs a way to pass a brief message to assistive technology without a dialog and without cutting off what the screen reader is already speaking. Two type aliases in the same file also appear unused and should go.

One of ShellPage's message helpers is ShowMessageAsync, which opens a ContentDialog. That is too heavy for progress text: it takes focus and forces a dismissal. I'll add a small private helper that gets this page's automation peer via FrameworkElementAutomationPeer.FromElement, falling back to CreatePeerForElement. It then raises a UI Automation notification with AutomationNotificationKind.Other and AutomationNotificationProcessing.All, so the message is queued rather than interrupting. ImportantMostRecent or MostRecent would cut off or drop earlier speech, which is exactly what I want to avoid. I'll pass a fixed activity id, "ShellProgress", so these messages are grouped. The helper returns Task.CompletedTask, so it keeps the same awaitable shape as the dialog helpers and call sites can switch between them easily.

If no peer can be obtained, the null-conditional means nothing happens and nothing throws. The EntityQualityStatus and ContinuationOpenResult aliases probably have no remaining users here. I still need to confirm that the other ShellPage partials compile without them. A test should check that the notification carries the exact message and activity id, and that the helper completes without error when no peer is available.